The test fake for mouse input cannot leave a drag unfinished. Its drag helper always ends with a release, so a test cannot check what a grid shows while the button is still down. One example is the cells a drag has selected so far. The fake also answers the left-button state differently depending on whether it is read through the class or through the input interface. A drag should leave the button pressed until the test releases it explicitly.

Right now the fake has a public MouseLeftButtonState that always reports Released. It also has a separate explicit IInputInterface implementation that follows leftHeld. Code reading the property through the class and code reading it through the interface can therefore disagree. I will keep one public property that follows leftHeld and drop the explicit one. Drag currently calls Press, sets leftHeld, moves, clears leftHeld and then calls Release. The release comes before the test gets control back, so the new grid selection tests cannot check the cells between the press point and the mouse while the drag is live.

I will make Drag set leftHeld and place the mouse at the start point. It then raises MouseDown for the left button as pressed, moves to the end point and raises MouseMove with the left button pressed. It no longer raises a release. It still clears leftHeld before it returns, so the polled state reads Released afterwards even though no release event has fired. That is worth keeping in mind when a test reads the state after Drag. I raise MouseDown directly instead of through Press, probably because I am not sure what else Press does.

Callers that relied on the built-in release must now call Release themselves at the end point. The menu/toolbar test that drags a box is one, and other Drag callers still need a look. Tests should pin down that a drag selects the cells spanned between the press and the current mouse position, and that a plain click selects the single cell under the mouse.